The comments on the daytime-server fallback in TryGetADate hard-code a count of 23 servers and a worst case of "over a minute". The list size is not fixed at 23, so these notes can mislead anyone judging recursion depth or blocking time. They should describe both bounds in terms of the server list actually in use.

TryGetADate takes a Queue<string> of addresses and recurses once per server that fails. For each server it calls BeginConnect and waits on the handle with WaitOne(3000, true), so each unreachable server costs at most 3000 ms. Two comments state this as fixed figures. The summary bounds the depth by "the list length (23)", and the note at the wait says that with all 23 unreachable a call blocks for over a minute. That minute figure only follows from 23 × 3000 ms. If the server list holds a different number of entries, both statements are wrong.

I could just correct the number, but it would go stale again the next time the list changes. So I tie the wording to the list itself: the depth and the total wait scale with however many servers it holds, at up to 3000 ms each. Nothing about connect, the timeout or the recursion changes, so there is no behaviour to test. I only need to check that the new wording matches the code around it.